Two things go wrong around technician reports. The "sent" list of calls, and its counter, use the wrong record to decide whether everything for a call has gone out, so calls can be listed as sent (or missing from the list) incorrectly. Also, saving a report with "restock" ticked for a part whose reference is not in the article catalogue crashes instead of just skipping the restock request. Sent calls should be exactly those whose reports are all sent, and an unknown reference should simply not create a restock line.

The sent-calls query and the count next to it both join Appels to BonsSAV and keep rows where the report's StatutSynchro is 'Envoyé'. They then exclude any CallID found by a subquery on Appels with StatutSynchro<>'Envoyé'. The intent of that second condition is probably "no report of this call is still waiting". Because it reads Appels, it tests the call's own status, which is probably not what governs report sync. A call with one sent report and one pending report can therefore still appear as sent, and a call whose Appels row carries some other status can drop out even when all its reports went through. The fix is to point the subquery at BonsSAV. It then asks exactly whether any report of the CallID is not yet 'Envoyé'.

I change both queries in the same way. The list and its counter must agree, otherwise the badge shows a number different from the rows. I keep the rest of the list query as it is: the LEFT JOIN to BonSAVMachine, the date, client and serial filter from getFiltreSQL, and the ORDER BY CallID DESC. One edge case is a report whose StatutSynchro is NULL. The <> comparison won't match it, so such a report won't hold the call back. That matches what the Appels version did with NULLs, and I'm not changing it here.

The restock crash comes from wrapping cn.getSelect("SELECT 1 FROM Articles WHERE Reference = …") in int.Parse. When the reference is not in Articles, getSelect gives back an empty string. int.Parse throws on that, and the whole save fails. Comparing the returned text to "1" is enough. It needs no parsing, and it fits the guard's purpose, which is to queue a request only for a known article. I could use TryParse, but a plain string comparison is simpler and says the same thing. The comment above the check has to change too, since it currently describes the parse as expecting the article to exist.

While I'm in that block, the UPDATE that adds to an open line's Quantite and the fallback INSERT both splice tA.Quantite.ToString() into the SQL. The view that builds restock requests is moving to Objets.ValClean for the same column, so I use ValClean here too. Then every place that writes Quantite into SYMETIX_M2M_DMDREAPLIG formats it the same way. I still need to check what ValClean does with the type of Quantite.

On the view side, the quantity field is parsed with int.Parse, which throws on an empty or non-numeric entry. The same int.Parse on the catalogue lookup throws for an unknown reference. Both should turn into the existing "not found" popup path rather than an exception. So I switch the quantity to TryParse and feed its result into verifExistenceArticle, alongside the string comparison.

Tests should cover several cases. A call with two reports, one sent and one still pending, must not be listed as sent and must not be counted. Once both are sent, the call appears in the list and the count goes up by one. Saving a report part with restock ticked and a reference missing from Articles must succeed and create no line in SYMETIX_M2M_DMDREAPLIG. With a known reference, an open line of 2 plus a new 3 must become 5 instead of adding a second line. On the request page, an empty quantity must show the popup and write nothing.